The host's pointer commands read the target's local position even when the command is not "drag", although only "drag" reports it. The scene dump also reports a Z rotation for every element, including text-only or button-only ones. Work should match what is actually reported, and rotation should only describe images.

In the pointer handling, after Pointer and Engine.Frame run, the code always reads go.transform.localPosition into at. The only use of at is the output line, which is written only when cmd is "drag". For the other pointer commands the read does nothing. I will move the read inside a block guarded by cmd == "drag". The output text and the return value stay the same.

In the element description, z is always taken from localEulerAngles.z and then turned into rot. I want rotation to count only when the object has an Image, so z becomes 0 when image is null. That makes rot 0 for non-image objects. A guard only at the output would leave the rotation computed for those objects anyway. I still need to check how rot is printed further down. A test should check two things: a rotated Text-only element reports no rotation, and "drag" still prints the "at x= y=" line.